The service's VERSION property parses its version string with the machine's current culture. On locales that use a comma as the decimal separator, it can read the version wrongly or throw. It should give the same value everywhere. Also, SetRuleSet's "ruleset" argument is tied to the wrong state variable.

Right now VERSION calls double.Parse on the UPnP service's Version string with no format provider, so the current culture decides how it is parsed. A version like "1" parses fine anywhere, but anything carrying a decimal point is read differently where the separator is a comma. I'm passing CultureInfo.InvariantCulture explicitly rather than switching to TryParse or a fixed constant. The string comes from the service, and the goal is only to remove the locale dependence, not to change how a non-numeric version is handled. The same unqualified parse appears in the other generated service wrappers, and they need the same treatment. I'm also updating the comment so it no longer says "current culture".

Separately, the state-variable setup associates SetRuleSet's "ruleset" argument with stateVars[0], which is the "subscribeevent" variable. It belongs to the ruleset variable. I'm moving that association to stateVars[1], which I expect holds "ruleset" here, though I should check its construction. A test should run VERSION under a comma-decimal culture such as de-DE and check it returns the expected value. It should also check that SetRuleSet's argument reports "ruleset" as its related state variable.